The register never signs the cashier out when it has been left idle. The configured logout interval appears to have no effect, and the on-screen clock is not kept current. I want the register to log off once it has truly sat idle for longer than that interval. It must never do so while a sale has lines or received payments, while a dialog is open, while writes are pending, or while anything else is in progress. Kiosk stations and a missing or zero interval should never log out. This matters because unattended registers are left signed in.

Right now the page keeps a `lastActivity` timestamp through `RecordActivity`, and there is a `StartActivityClock` method. Nothing periodically compares that timestamp against `posInstallation.LogoutSeconds`, so idle logout never fires. I'll add a tick handler, which `StartActivityClock` probably wires to its timer. The handler does nothing when the page is not `active`. Otherwise it refreshes station health and updates `clockLabel` using an invariant-culture format, assigning the text only when it actually changes.

For logout, `Kiosk` and a `LogoutSeconds` that is null or not greater than zero both skip it. The idle test is deliberately strict. The register counts as busy if any of these hold: editing, loading, the product list loading, serial codes processing, an open modal, a nonzero `pendingWrites`, an unresolved station operation, a held `scans` semaphore, a missing session, a header status other than "Open", any lines, or any tenders received. In every one of those cases I call `RecordActivity`, so the countdown only starts once the register is genuinely idle rather than counting time spent mid-sale. Logout fires only when the elapsed time is strictly greater than `LogoutSeconds`.

The handler has to be `async void` because it is an event handler. That means ticks can overlap while `LogOffAsync` is still awaited, so I'll guard with a flag and clear it in a `finally`. That seemed simpler than stopping and restarting the timer. The `finally` also records activity so the next countdown starts fresh.

Separately, `CommercialTender` now takes five parameters, so the account call here drops its trailing `true`. Other call sites likely need the same fix, which still needs checking.

Tests should cover:
- exactly one logoff after the interval passes
- no logoff with lines, received tenders, a modal open, or in kiosk mode
- no logoff with a null or zero interval
- the countdown restarting after activity